When a control run mixes tools, the end of the run can be declared too early. If one tool fails at once and a disabled tool sits between it and the checker, the run is treated as finished before the checker reports, and its messages are lost. The run should end only when every launched tool has finished, and disabled tools should not affect that.

Right now, in the launch loop, each enabled tool goes through LaunchControlTool. For a disabled tool, the else branch takes CountControlToolFinishedLock and decrements _ControlToolRunning whenever it is above zero. That counter tracks running tools. A disabled tool never started, so lowering it spends a slot that belongs to a real tool. Suppose a tool fails immediately and is already done. The disabled tool's decrement can then bring the count to zero while the checker is still running. The finish logic fires, and the checker's messages never reach the sub-group. The guard against going negative hides the mismatch rather than fixing it. I'm dropping the else branch, so a disabled tool leaves the counter alone, and adding a comment that says so. The old comment linked the decrement to an AbortControlTool call made on disable. I still need to check that path, so that disabling a tool that is already running keeps the count consistent on its own.

Separately, the download offer reads pair.Value.Tool.CanAutoUpdate without a check. A storage built only from a description may probably have a null Tool, so I'm adding a null guard there. The test should put a tool that fails at once, then a disabled one, then the checker into controlTools. It should expect no dialog and exactly one message on S21.G00.11, which proves the end waited for the checker.